The analyzer library is moving off MGD.FieldLink onto LorsaNor's database layer, and the code that recreates a missing Notifications table still speaks the old layer's vocabulary. It switches on database kinds LorsaNor does not have and calls the old command API, so it no longer builds against LorsaNor. Once it builds, it must still create the right table on each engine LorsaNor supports. SQLite matters most, since that is where the library is now tested. When Notifications is missing, the fix has to put the table back so that the matching test passes afterwards.

Today the table-creation code branches on conn.DatabaseType with the old enum members MSSQLServer, MYSQL, MSAccess and ORACLE. Each branch runs one engine-specific CREATE TABLE through conn.CreateSQLCommand(...).ExecuteNonQuery(). Oracle is the exception: it runs three statements, because it has no identity column and also needs the primary-key constraint and Notifications_SEQ. LorsaNor's DatabaseType offers SQLServer, SQLite, Access and Oracle instead. Its command's ExecuteNonQuery takes an argument, and I pass null there as the other converted call sites do. It is probably an optional transaction or context, which I still want to confirm. So none of these case labels or calls compile now.

The mapping is mostly mechanical: MSSQLServer becomes SQLServer, MSAccess becomes Access, ORACLE becomes Oracle, and the DDL strings stay the same. The odd one is MYSQL. Its statement uses INTEGER NOT NULL PRIMARY KEY AUTOINCREMENT and BLOB, which is SQLite syntax, not MySQL syntax. So I map that branch to SQLite rather than trying to keep a MySQL case that LorsaNor cannot express. I keep the SQL text itself untouched, so each engine gets exactly the schema it got before.

The switch still has no default branch. An engine outside these four creates nothing, and per the comment above the switch the method still returns true. I am not changing that here. The Oracle path keeps its weakness: if the ALTER or CREATE SEQUENCE fails, the table exists without its key or sequence, and the next run sees no missing table. That behaviour stays as the comment describes it. Other files need the same treatment. The index code compares against SQLLocalDB, SQLAzure, Local and CXT4, and every ExecuteNonQuery and ExecuteReader call needs the new argument. The using MGD.FieldLink directive has to go.

For testing, SQLite is the engine I can exercise. A test should open a fresh LorsaNor SQLite database and drop Notifications. It should then confirm that the Notifications test fails, that running the fixes recreates the table, and that the test then passes. It should also check that the recreated table accepts an insert without an explicit ID, since that depends on AUTOINCREMENT being honoured.